Nothing pins down what the sketch screen gives the user when it is opened from the drawer's estimate entry with the sketch chosen. We want a check that the screen holds its estimate view with the drawer, that the screen's toolbar is that view's master toolbar, and that the workspace holder is present. The check should also record that starting the sketch page currently stops at the Disto laser meter's SDK, which the test environment does not have. Without this, regressions in how the screen builds its layout go unnoticed.

The sketch screen is started the way BaseEditProjectActivity.NotifyViewChange starts it: an Intent for SketchActivity carrying SelectedEstimateViewKey set to SelectedEstimateView.Sketch. Its sketch page, SketchFragment, attaches the Disto manager. That manager relies on a Java SDK that is absent from the test host, so the launch throws. The layout is probably already inflated by then. I want to assert on what exists at that point rather than try to make the launch succeed. Replacing the Disto manager would mean touching app code, and the point is to describe the app as it stands. So I wrap ActivityHost.Launch in Record.Exception and then find the running SketchActivity through ActivityHost.Running.

The app's initialization registers a logger, so I first register NullMobileLogger as the IMobileLogger singleton in the IoC container. Then I assert four things. The first child of fragment_container is an EstimateViewWithDrawer. That view's MasterToolbar is the same object as the screen's toolbar view. The estimate view contains fragment_workspace_holder. The recorded exception is a NullReferenceException whose stack trace mentions DistoManager. That last assertion matters because if the exception changes type or origin, the test fails. Someone would then have to revisit the other assertions instead of trusting a partially built screen.